On the first login of the day, the home screen should show the login bonus window. It shows the next reward from the server's list and adds that reward to the present box. Tapping the window should close it and open the news, which shows the latest notice's text in the web view, and then the home continues. Right now this flow has no end-to-end coverage, and it may not work as described.

The home flow needs to handle a player whose login bonus date is unset, meaning the daily bonus hasn't been claimed yet. For that player the server should pick the next day's bonus, put it in the present box as a stone reward with FromType 5 and volume 5, and return it so the client's LoginBonus window shows "【4日目】" and the reward text. After the tap, the window has to go away and the news has to open as a web view dialog whose text is the latest notice, "ゲームへようこそ。". Which parts of this are still missing in the server handlers and the client glue needs a look. The bonus list, the present insertion and the notice text probably all need wiring.

I'll write the test through PlayerSession.ReturningPlayer with LoginBonusDate cleared, and wait with ShowWhen for the reward text. It should check that the present actually lands in server state, not only that the UI shows it. I'll record the web view dialog count before the tap and assert it grows by exactly one, so dialogs left over from earlier tests don't break the check. After 60 frames, no node under UI Root/LoginBonus/ should remain.